The assistant stops working when its online helpers fail. If the weather service can't be reached or answers with something unexpected, asking for the weather ("weather", "3") or saying "gm" kills the session instead of replying. The same happens with "calculate"/"4" when the math service rejects an expression such as "2+", or when nothing follows the keyword. A bare "5" also misbehaves. Each of these should give a short apology and let the conversation continue. A keyword typed with nothing after it should be treated like any other unrecognised line and searched for.

Right now the weather branch ("weather" or "3") and the "gm" branch each download JSON from weatherstack with a fresh WebClient, deserialize it as dynamic, and build the reply by indexing into data["current"]. Nothing guards any of this. If there is no network, DownloadString throws. If the service answers with an error object, the dynamic lookup of "current" probably fails at runtime. Either way the exception escapes the reply function and probably ends the session. The calculate branch ("calculate" or "4") reads spl[1] with no check, so "calculate" alone is an index error. mathjs also returns an HTTP error for a bad expression like "2+", and WebClient turns that into a WebException. The "5" branch removes the first word and works on the rest, so a bare "5" leaves it with nothing to search.

For the two weather replies I'll wrap the download, parse and formatting in a try that catches Exception broadly and returns "sorry, i could not get the weather". I want it broad because the failure may come from the network, from JSON parsing, or from dynamic member binding, and the user gets the same answer in every case. For calculate I only catch WebException and return "sorry, i could not calculate that". The only thing that can go wrong there is the request, and a narrow catch keeps other bugs visible. I'll write the reply text inline rather than pull it into a shared helper, because that matches how the rest of this chain is written.

The missing-argument cases are better kept out of their branches than caught inside them. Adding spl.Length > 1 to the calculate and "5" conditions lets a bare keyword fall through to the later branches. The tests expect those to end in a Google search, the same way "6" to "9" alone already do. The test expectation that the search query is just "calculate" suggests spl is split into at most two parts, but I should check the split to be sure. The conditions mix | and & on bools. That is non-short-circuit but harmless here, because the Length check doesn't guard an index in the same expression.

The tests should check that the session keeps going after a failure, not only that the apology is printed. To force a weather failure, I'll point http_proxy at an unreachable local port, then send "hi" next and assert the apology is followed directly by "hello there". For calculate, after the valid expressions, "calculate 2+" should produce the apology, and a bare "calculate" should produce a search link. A bare "5" should be searched on Google while the existing Facebook searches keep working.